Callers that want the last routing poi of a day, or the last routable poi up to a day, must pass an explicit null even when nothing is being deleted. This clutters tests and other callers. The `Day` model also needs to be extendable from another source file, for example to add members for shared-library tests.

Right now `Day.GetLastRoutingPoiInDay(int? deletingPoiId)` has a required parameter. It takes `Pois`, keeps those whose `RouteType` is not `none`, drops the one matching `deletingPoiId` when it isn't null, drops any whose `Day.IsDeleting` is set, orders by `Order` and takes the last. The only reason for the argument is the delete case. Every other caller has to write null. I'll give it a default of null so the common call reads naturally. Null already means "exclude nothing", so behaviour doesn't change. `Trip.GetLastRoutablePoiFromDay` takes the same argument and gets the same default so the two stay consistent.

I'll also make `Day` partial. That lets another file add members without touching this one, and it is cheaper than subclassing, which EF mapping would complicate. It changes nothing at runtime, but every other declaration of `Day` then needs the partial modifier too. A test should pin that calling the method with no argument gives the same result as passing null explicitly. It should also check that a non-null id still leaves that poi out.